The step-based questionnaire screen misbehaves when the user comes back to it. Its handlers for display-condition and answer changes fire once more for every earlier visit, so the same work repeats. The steps from the earlier visit are also thrown away before the screen is rebuilt, so steps with questions already answered for the current study are never recognised. Separately, pressing "next" on the last visible step dims that step even though it stays selected. Returning to the screen should behave like the first visit, and the last step should keep its normal look.

Today `ExecuteEtapeSuivanteCommand` sets `SelectedStepItem.Opacity` to 0.5 before it checks whether a later visible step exists. When `nextStepItem` is null, the selection does not move but the current step is still dimmed. It looks finished while the user is still on it. The fix is to dim the current step only inside the branch where a next step is found, just before selection moves. On the last step, Opacity is then left as it was.

The load path has two problems. First, it subscribes `APDonnComplViewModel_ConditionAffichageAPChangedEvent` to the static `EcranQuestionsViewModel<Etude>.ConditionAffichageAPChangedEvent`, and `QuestionBase_ResultChangedEvent` to the static `QuestionBase.ResultChangedEvent`. It never unsubscribes. Because the events are static, each load adds another copy of the handler, and on a later visit one change runs the handler several times. I will remove each handler just before adding it. Delegate removal matches on target and method, so a freshly constructed delegate for the same method on this instance removes the earlier one. On the first load the removal does nothing. I could unsubscribe when the view unloads instead, but that needs an unload hook I would still have to check. Pairing remove and add at the one subscription point is local and cannot drift.

Second, the load sets `AllStepItems` to a new empty list before calling `ChargementEcran`. Inside `ChargementEcran`, the check for answered questions (visible, with an `AttachedReponse` whose `IdEtude` matches `Item.Id`) searches `AllStepItems`, which is always that empty list. So `updateStep` is always null. Using a null-coalescing assignment keeps the rule that `AllStepItems` is never null on the first load, since it still gets an empty list then. On a later load it keeps the steps from the earlier visit, so the search can find the matching step. The result of `ChargementEcran` then replaces the list as before. I will rewrite the comments in both places to describe this instead of the old "stays null" behaviour.

One edge case is that the earlier steps' questions may carry stale Visibility or answers. The search already filters on Visibility and on `IdEtude`, which probably limits that, but it is worth a look. Tests should pin down three things. Loading twice and raising each static event once runs each handler exactly once. Pressing next on the last visible step leaves its Opacity and selection unchanged. On a second load with an answered question, `updateStep` resolves to the step that holds it.